When I rename an existing track in the tracks page editor and then write the device, the change does not land on that track under its existing ID. An edited track should be written over itself, keep its ID, and leave the other tracks as they are. Newly added tracks should still go through the append path. Without this, renaming a track on the device does not work as expected.

The tracks page marks an edited track Modified and a new one Appended. The two write sequences filter on the opposite flags. `WriteTrackSettingForAppend` sends one AppReqSetTrackSetting per item whose EditFlag is Modified, even though its name and its comments (which still say "Update") describe appending. The other loop, the one whose comment mentions tracks registered on the device, sends only Appended entries. As a result, a rename probably goes out through the append request instead of replacing the track with the same ID.

I will swap the two filters rather than change which flag the editor sets. The append sequence is named for new tracks, and the Modified flag already means "edit in place", so the sequences are what is wrong. In `WriteTrackSettingForAppend` the comments about which items raise progress and the "also True when nothing was sent" return need to say Appended. The other loop's comment needs to say Modified. Progress counts still use the full collection total, so they can skip numbers.

The test should restart the device with TrackType AccountPassword and a TrackCounter. It opens the MfpTrackSetting page, selects the first track, edits it in FEdit to "Front office", and writes. It then reopens a fresh plugin and checks that the tracks read back as "1 Front office" and "2 Lab". That confirms the ID is kept and the second track is untouched.